Calls that send manual position or tilt commands pass bare sentinel numbers such as -1 to mean "leave this axis out", and other callers use -2 and 50 the same way. Readers can't tell what these values mean, and nothing keeps them consistent across callers. Each special value should have a single named definition.

Both manual-command helpers here call controller.Block with ClientBlockType.ManualCommand and a literal -1 for the axis they do not drive. That is -1 for the angle when only the position is sent, and -1 for the position when only the tilt is sent. The meaning lives only in the comments above each call. The same -1 appears in the GoToPos and GoToAngle handlers in the GUI controls. The wizard presenters pass -2 and 50 with no explanation beyond one comment noting that -2 is passed as the second position for every group. Nothing ties these copies together, so a changed protocol value would have to be tracked down by hand.

I'll name the values once on Actuator, as PositionStop, PositionSecure and PositionTest, and use them at every call site instead of just commenting each literal. Commenting would fix readability but not consistency. PositionStop must equal -1, or the controller receives a different command. The existing comments still talk about -1, which is only accurate while that holds. A test should pin the constant values and check that a position-only Block still sends the angle as -1.